The player's position reporting and seeking on the DirectShow media-seeking path are broken. The current position and duration come back as raw 64-bit graph time values cut down to an int, so long media wraps and the numbers mean nothing to callers. Seek offsets are passed through in the same raw units. The interface should consistently report position and duration, and accept seek offsets, in milliseconds, and its documentation should say so.

Right now, when iMediaSeeking is available, GetPosition casts the 64-bit position and duration straight to int. That keeps only the low 32 bits, and the existing comment already admits that values above int.MaxValue wrap. Positions are in 100ns units, so int.MaxValue is reached after a few minutes, and any longer file reports garbage. SetPosition does the reverse and hands the caller's offset to SetPositions as if it were already 100ns time. The interface docs claim seconds, which matches neither behaviour. I'm choosing milliseconds over seconds because the int range still covers many days of media while keeping sub-second precision.

So I'll divide by TimeSpan.TicksPerMillisecond when reading and multiply when seeking. The multiply is done in long, because offset widens before the product, so it doesn't overflow. The interface docs need updating to say milliseconds. Callers that assumed seconds, and the non-seeking fallback branch, probably need a look too. A test should check that a long duration reports the right millisecond value without wrapping, and that seeking to N ms round-trips.